The purchase order submit code picks the output file name by comparing the electronic method name against hard-coded string literals. These strings are easy to mistype, and "Acknowlegement" is already misspelled and must match the stored value. The comparisons should use the project's shared method-name definitions, so all services agree on one source.

Right now the file-name logic switches on methodName with literal cases "FenvenorPurchaseOrderFTP" and "FenvenorPurchaseOrderFTPTest". The first builds a 20-character GUID slice ending in ".po". The test case keeps 12 characters and appends "_ACUTEST.po". The acknowledgement path checks methodName == "FenvenorPOAcknowlegement". Other services are moving to shared constants, such as ElectronicMethodName.FENVENOR_PURCHASEORDER_WCF, so I'm pointing these comparisons at AxisConstantLibrary.ElectronicMethodName instead of scattering the literals.

The main risk is a value mismatch. A C# switch case needs a compile-time constant, so the new members have to be const strings and not static readonly. Each constant's value must equal the old literal exactly. In particular, FENVENOR_ACKNOWLEDGEMENT_FTP has a correct spelling in its name, but its value probably has to keep "FenvenorPOAcknowlegement", since the comment says it must match the stored MethodName. I still need to check the constant definitions. A test should feed each of the three stored names and confirm the same file-name shapes as before, and check that an unknown name still goes to the default handling.